The two listbar design dialogs each build their own OK/Cancel button row in their constructors with nearly identical code. One of them also runs a handler when OK is clicked. I want a single shared way to add these buttons, so both dialogs stay consistent and later fixes only need to be made once.

Right now the grid dialog's constructor creates an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It puts them in a panel and adds the grid and then the panel to Controls. It also sets AcceptButton and CancelButton. The presets dialog repeats the same steps and also wires OnOkClick to the OK button's Click. I plan to move this into an internal static helper on the grid dialog's class. The helper takes the target Form and an optional EventHandler, and attaches the handler only when it is not null. That lets the grid dialog pass null and the presets dialog pass its OnOkClick. I prefer a static helper to a shared base form because the two dialogs live in different namespaces and probably have different base classes. A helper avoids touching the type hierarchy, and being internal is enough for the presets dialog in the .Design namespace.

Order matters for docking. The grid fills the form and the panel docks at the bottom, so the grid still has to be added to Controls before the helper adds the buttons, and the presets combo likewise comes first. I set UltraWebListbar after the buttons are in place, which doesn't change anything visible. Tests should check that in both dialogs the OK and Cancel buttons return their dialog results and are set as AcceptButton and CancelButton. They should also check that OnOkClick still fires in the presets dialog and that the grid dialog's OK button has no extra handler.